The MFU family tests can only open a module form at USI 0, module 0, so nothing checks how the TFT modules behave at the slot they really occupy. Two behaviours are unprotected. First, when the MFU SE 7.6 writes its DAC configuration, the TFT form should send the gains and offsets as FSP065 from the TFT's own USI and module numbers. Second, the TFT 7.0 form should decode its serial-number reply (FSP009) into its own label. I want tests that open forms at arbitrary slots and cover both behaviours, so a regression in slot routing gets caught.

Today OpenMFUForm sets up the global module tables for one slot, USI 0 and module 0. It widens FriendGlobal_strctAvailableModulesDefinition so it can be indexed by the module type, marks the module as answering the scan with attribute bit 0, and fills in fixed hardware and firmware release strings. It then opens the slave form through mod_Functions_OpenSlaveModuleForm and fetches it with mod_Functions_FormSelect. Every literal index is 0, so a test can never put two modules side by side, and it can never tell whether a form addresses its requests to its own slot or to whichever slot happens to be 0.

That gap matters for the TFT. Going by mod_Events, the TFT takes the MFU's DAC offsets and gains. The FSP065 write that comes out of the MFU's "write DAC configuration" button is sent from the TFT form, so it has to carry the TFT's USI and module numbers, not the MFU's. With both forms at slot 0 a test could not tell the two apart. I need the MFU at one slot and the TFT at a clearly different one.

The simplest route is to move the body into OpenModuleForm(eType, iUSINr, iModuleNr) and reduce OpenMFUForm to a call with 0, 0. Existing tests keep their behaviour and need no edits. I prefer this to copying the setup into each new test, because the release strings and attribute bit are exactly the state the forms check when Shown runs, and two copies would drift apart. The form still goes into lstOpenedForms, so cleanup covers the extra forms as well.

For the DAC test I open the MFU SE 7.6 at 0, 0 and the TFT 7.1 at USI 2, module 1. I set all four gains to "1" and offsets to "0", then press btn_MFUModuleWriteDACConfiguartionIntoMFURAM; the button name is misspelled and has to be used exactly as written. I expect an FSP110 source-selection write first, then FSP065. The test should pin the FSP065 request's iUSINr as 2 and iModuleNr as 1. It should also pin its payload: a gain of 1 scaled by 2^22 is 0x400000, and with a zero offset each DAC gives "400000000000", repeated four times. Because every DAC has the same values, the DAC4-first ordering is not actually checked by this payload; using distinct values per DAC would be needed to pin that down.

For decoding, the TFT 7.0 goes at USI 3, module 2, away from both 0 and the other test's slot. I feed mod_USIDecoder.DecodeUSIString a reply made of "#3209", then "0000CA8E0500", then "###". The "32" probably selects USI 3 and module 2, and "09" the FSP009 serial number. The form should drop the first four characters of the data and show "CA8E0500" in lbl_ModuleSerialNumber. This proves the decoder routes the reply to the form at that slot rather than to slot 0.

One edge case is the global module-info array. It must be large enough for USI 3 and module 2. Its dimensions are set elsewhere, so I still need to check them, though indexes this small are probably within range. Leftover state from earlier tests at slot 0 should not interfere, since each helper call overwrites the fields it relies on for its own slot.